The installer hard-codes the bridge's HTTPS port (43822) in its own private constant when it opens the inbound firewall rule. The API client has its own copy of that port. The firewall rule should always open the same port the bridge actually uses, so the two values cannot drift apart silently.

Right now InstallerCore keeps a private HttpsPort constant set to 43822. It uses that constant only to build the "localport=" argument when it re-adds Program.FirewallRule through Netsh. BridgeApiClient already exposes a Port, which is what clients connect to. Having two independent literals means that changing the port in one place leaves the firewall opening the wrong port, and the service would then be unreachable from other devices without any obvious error. So I'm dropping the private constant and passing BridgeApiClient.Port directly. That makes the client's value the single source of truth, which is better than moving the number into Program or keeping both in sync by hand. The same cleanup is happening in MainForm, where literals like "5.0.3" and the service name now come from Program.

I still need to check that BridgeApiClient.Port is an int (or at least formats the same way under string concatenation) and is accessible from the installer. I also need to confirm that nothing else in InstallerCore referenced HttpsPort, for example certificate or URL ACL setup. A test should assert that the netsh add-rule arguments contain "localport=" followed by BridgeApiClient.Port.